Locked expansion zones in the 2D world view get no dressing at all. Nothing marks where a zone ends or shows that its land is waiting to be unlocked. Every locked zone that can be unlocked should be dressed block by block:

- decoration tiles across each block,
- paths at the block corners, joined along the edges,
- fences along edges that face a different zone,
- border objects on the open land just outside those edges.

Sides on the map edge or against another block of the same zone stay bare. Each piece should follow its existing config toggle. Zones should be built over several frames so loading doesn't stall.

Today this class can tear expansion visuals down. It destroys what each zone holds and, separately, clears m_dct_vGridLocation_to_pPath, because paths are keyed by grid cell and can be shared between zones. Nothing here builds them, though. The pieces already exist: m_dct_iZoneID_to_pExpansion, AddRandomSpriteForLocation, AddPathSprite, AddFenceSprite and AddBorderObjects. So the missing piece is the driver that walks locked zones and calls them. The base class probably declares a virtual coroutine for this, and I'll override it. Since it returns the non-generic IEnumerator, I need System.Collections alongside the generic namespace.

I'll iterate AllZoneIDs and get each zone's blocks from WB.WorldMap.Get.GetBlockLocationsForLockableZoneID. I skip a zone if it is unlocked, has no block list, or already has an entry in m_dct_iZoneID_to_pExpansion. That last check makes a second run harmless and lets a partial rebuild fill in only what is missing. Each zone yields CoroutineCaches.NextFrame after it is built, so the cost spreads at one zone per frame. Skipped zones don't yield, so they cost no frame.

Working per block fits the data better than scanning the whole grid for zone boundaries. Blocks come as origin cells with a fixed ExpansionBlockSize.
- Decoration is laid in steps of ExpansionTileSize across the block.
- Paths go at the four corners, each with the two connections that point into the block. The far corners sit at iBlockSize, one past the block's last cell. That shared cell is why the path dictionary is keyed by location: neighbouring blocks meet on it.

Each of the four sides goes through one helper. The helper takes the first cell of the edge row, the outward step, the direction along the side, and the fence letter: S, N, W or E. Writing four near-copies of the same loop is the alternative, and it is error-prone.

The helper first computes the cell just outside the edge. It returns early in two cases: that cell falls outside 0..SizeX or 0..SizeY, or its zone ID equals the current zone. In both cases the side gets neither fence nor border objects. Otherwise, if ShowFences is on, fence pieces step along the side by ExpansionFenceSize up to ExpansionBlockSize. Horizontal sides use a size of (FenceSize, 1) and vertical sides (1, FenceSize). The prefab name is FenceEdgePrefix plus "_" plus the letter. Border objects are added whatever the fence toggle says, from the outside cell along the side direction.

Some edge cases follow from this:
- If ExpansionBlockSize is not a multiple of ExpansionFenceSize, the last fence piece overhangs the block. The same goes for tiles that don't divide the block. I should check that the configured sizes divide evenly.
- The zone check only looks at the outside cell at the start of each edge. A block whose neighbour along one side is partly another zone would be judged by that single cell. That is fine if zones are whole blocks, which is probably the case.
- ShowTileDecals and ShowPaths gate their parts independently.

Tests should pin these down:
- a two-block zone whose blocks touch gets no fence on the shared side, and a zone on the map edge gets none on that side;
- a side facing another zone gets fence pieces named with the right letter and count, plus border objects;
- unlocked zones produce nothing;
- running the coroutine twice creates no duplicates;
- border objects still appear with fences turned off;
- the coroutine yields once per built zone.

I also need to confirm that whatever starts this coroutine runs it via StartCoroutine, not as a plain call, and that s_pGameObject_ExpansionRoot is lazily created under WorldView.Get.RootObject before anything is parented to it.